The label print templates no longer build against the iTextSharp library the project now uses, because they refer to colour constants by names it does not have. The REGISTERED band must compile again and still print as white text on black.

This template fills cell 9 with BaseColor.BLACK and writes "REGISTERED" in BaseColor.WHITE through PdfHelper.GetOldParagraph, so the text shows reversed on the black fill. The BaseColor in use probably exposes Pascal-cased members like Black, White and Red rather than the upper-case ones, which is why these references break. The same fix is needed wherever templates use BaseColor.RED and similar, such as the BorderColor on the bordered content cell elsewhere.

I could write a local wrapper with the old upper-case names, as the enums do with their aliases. Unlike FontStyle and TextAlignment, though, BaseColor belongs to the library and cannot be given aliases, so renaming the call sites is simpler. The FontStyle.NORMAL and TextAlignment.CENTER arguments can stay because those aliases now exist. A test should render this label and confirm the cell fill is black and the REGISTERED text is white and centred.